The final race against the Fire Duck has no tests, though it is the end of the game. Two outcomes need to be checked. When the player's duck crosses the finish line first, the game should move to the "Intro News Studio" scene in ending mode and record the Volcano Interior tournament champion as beaten. When the Fire Duck reaches the end of its path first, crossing the line afterwards should give no reward, and once the sad expression ends the "Final Race" scene should reload. A regression here would break or soft-lock the ending.

The racing tests cover ordinary tournament races through a scene built by RaceScene. That scene registers a straight track prefab and an avatar helper through the Resources cache. Each prefab is made with Go, so it sits in the scene as a live, active object. Crossing the line is simulated in Cross by calling FinishLine's OnTriggerEnter through reflection, on the finish line only, with the duck's collider passed in. Nothing exercises FinalRace, FireDuck or the finish line's finalRace path. IntroCutscene.ending is a static that the setup does not reset, so a test that sets it would affect the tests after it.

To build the final race I load the real "Final Race" scene and then populate it. I add a camera carrying FinalRace, the player's Rigidbody with a collider, a Fire Duck made of an avatar under Float and Tilt children, a Fire Duck path, a canvas holding the position indicator, and start and finish lines with empty confetti arrays. The camera and the Fire Duck start inactive so that all their references are set before their Awake and Start run. The DNN Transition is loaded through ResourcesCache and not through Resources, so I need a second way to inject a prefab: writing into its private gameObjects dictionary. Loading the scene probably replaces the Popup Manager, so I create a new one and disable it. The intro popup then stays queued, and time runs as it would after the countdown.

Prefabs should stop being live scene objects. An active root under an inactive holder keeps them out of play, as an asset is outside the scene. Instances still come out active, because the root itself is active. RaceScene should use the same approach, along with a shared helper that builds a straight road of a given length. The track and the Fire Duck path can both use that helper.

The contact simulation should also be closer to the engine's. The engine sends OnTriggerEnter to the behaviours on both colliders' objects. In the final race the duck's side may react too, so calling the method only on FinishLine could miss behaviour that matters. A helper that calls the message on every MonoBehaviour of each collider's own GameObject, passing the other collider, covers both sides. Cross can then use the same helper, which keeps the ordinary race tests consistent with the new ones.

For the win case, I use a 100-unit path so the Fire Duck is still far from the end after 60 frames. The duck then touches the finish line. Within 600 frames the active scene should be "Intro News Studio", IntroCutscene.ending should be true, and VolcanoInterior's beatenTournamentChampion should be set. For the loss case, a 4-unit path lets the Fire Duck reach the end within 300 frames. A later contact must not mark the champion as beaten. The reload is tied to the end of the sad expression, which normally comes from an animation event. The test harness probably does not fire animation events, so I call ExpressionComplete directly.

I detect the reload by the FinalRace object being destroyed within 600 frames, not just by the scene name, which is "Final Race" both before and after. I then check that the active scene is "Final Race" and that the ending flag is still false. Resetting IntroCutscene.ending in the constructor keeps the two cases independent.